The `HeapInterface` wrapper in `Quantum.Allocator` does nothing. Its constructor ignores the `Heap*` it is given. Every allocate, expand and pointer-conversion method returns `default`, and both `Free` overloads are empty. So anything that allocates through it gets null pointers and null `Ptr`s, and frees are silently lost. This breaks the frame heap users that go through this wrapper, such as the list and hash collections and component allocation tracking. The wrapper should forward each operation to the heap it was built with. The non-tracker overloads should use a tracker that records nothing, so that frame-heap collections and tracked allocations actually work.

Right now `HeapInterface` is a shell. It holds a `readonly Heap* _heap` field, but the internal constructor never assigns it. `Allocate`, `AllocatePtr`, `AllocateAndClear`, `AllocateAndClearPtr`, `Expand`, `ExpandArray` and the three `Void` conversions all return `default`, and the `Free` overloads have empty bodies. Any caller gets a null pointer or the zero `Ptr`. The heap treats offset 0 as the null `Ptr` and never hands it out, so a caller like `QBuffer.Allocate` would store a `Ptr` that points nowhere, and the next `Void` on it would yield null.

The fix is for the wrapper to delegate, because the heap already holds the real logic: size classes, free lists and the header. First the constructor has to store `heap` in `_heap`. After that, each method calls the method of the same name through `_heap->`. The generic overloads pass the caller's `allocTracker` straight through, keeping the `where T : IHeapAllocationTracker` constraint so the call stays a constrained generic call with no boxing. The non-generic overloads pass `default(DisabledHeapAllocTrackerStruct)`. That gives the heap one code path per operation, and the disabled tracker probably compiles away when the JIT specialises for the struct type. I considered giving the wrapper its own bookkeeping or a nullable tracker, but a zero-cost struct tracker matches the generic shape the heap methods already take. `AggressiveInlining` then lets the whole wrapper collapse into direct heap calls.

The `Void` overloads just forward too. `Void(void*)` turns an absolute pointer into an offset `Ptr`, `Void(Ptr)` goes the other way, and `Void<TPtr>` is the typed form. They take no tracker, since they only translate addresses. Keeping them on the heap matters because a heap copied byte for byte into another frame must keep every `Ptr` valid. Only the heap knows its own `_memory` base, so the wrapper must never cache base addresses itself.

There are edge cases to watch. Freeing the null `Ptr` or a null pointer has to behave however `Heap.Free` defines it. `QListInternal.SetCapacity` frees `oldItems.Ptr` even when it may be zero, because `QBuffer.Allocate` with length 0 leaves `Ptr` as default. I need to confirm the heap tolerates that rather than adding a check in the wrapper. `ExpandArray<T>` works in element counts or bytes, depending on the heap's signature. I'm forwarding it unchanged, so its semantics are exactly the heap's. The wrapper is a struct holding a raw pointer, so a default-constructed `HeapInterface` would still dereference null. That is probably fine, because construction is internal and should only happen where a heap exists.

Outside this wrapper, the `Heap` methods called here must exist with matching signatures. That includes the generic tracker parameter on `Allocate`, `AllocatePtr`, `AllocateAndClear`, `AllocateAndClearPtr`, `Expand`, `ExpandArray` and `Free` for both `void*` and `Ptr`. `DisabledHeapAllocTrackerStruct` must implement `IHeapAllocationTracker`. Whatever builds the wrapper, probably the frame's `TrackedHeap` property, must pass a live heap, and `IFrameHeap` should line up with these member names so the collections compile against it.

A test should create a heap and wrap it. It should allocate and clear a block, check the result is non-null and zeroed, and round-trip pointer to `Ptr` to pointer through `Void`. It should free the block and allocate again at the same size to confirm reuse from the free list. It should expand a buffer and check the old contents survive. A second test should pass a recording tracker through the generic overloads to pin that the tracker actually reaches the heap. It should also check that the non-generic overloads behave identically with nothing recorded.